Model classes in the NSX policy bindings compare and hash their unknown JSON fields by object reference. Two separately deserialized objects that carry identical extra fields therefore never compare equal. Equality and hashing should depend on the content of those extra fields, so that value comparisons and dictionary or set lookups work.

Today Equals checks AdditionalProperties by reference, or calls ExpandoObject.Equals, which is also reference equality. GetHashCode hashes the ExpandoObject reference. The comments even say that separately parsed objects with the same unknown fields compare unequal. The cause is that ExpandoObject has no value semantics. The classes also hold `_jsonExtensionData`, which is probably the JToken-backed store that AdditionalProperties is built from. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives structural equality without me writing a recursive comparer over the expando. This also keeps Equals and GetHashCode in step.

I keep the reference shortcut and the null guard on AdditionalProperties in Equals. If both are null, they still compare equal. If only the input's is null, I defer to DeepEquals on the backing data. I apply the same change across every model that uses this pattern, including those that compared with a bare `==`. I also drop the comments that describe reference behaviour. A test should deserialize the same JSON with an extra field twice, then assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.